The UI test setup prepares the program's folder under the dotnet test host, but it copies only the database script. The program also expects its change log beside the executable and a backups folder to exist. Without them, tests that touch those features probably fail or misbehave under the test host. The setup should provide everything the program ships with beside its exe.

Right now the fixture setup finds the folder of the test assembly and copies SchoolManager.sql from there into Application.StartupPath, which under dotnet test is the test host's folder, not ours. The comment already states the intent: put there whatever the program ships beside its exe. But the program also reads ChangeLog.txt and works with a Backups folder there. The test host's folder has neither, so anything that opens the change log or writes a backup has nothing to work with.

I'll turn the single copy into a loop over the shipped file names, with overwrite on, so adding a file later is a one-word change. Then I'll create the Backups directory, which is harmless if it already exists. This assumes ChangeLog.txt is copied to the test output. That probably needs a check in the test project file, because otherwise the copy throws. A test should pin down that the change log and backups work once the database is open.